The column kind names for numeric columns read as meanings ("Money", "Count") when they really describe the value type, so every decimal column looks like currency and every integer like a tally. Numeric kinds should get type-based names, with formatting and summarisation behaving exactly as before.

In the column-edit loop, a column of kind ClayKind.Money or ClayKind.Count gets a Format: "0" when its name is on the counter list (Level, Year, Month Number and so on), otherwise the Money format string. It also gets SummarizeBy "none" when it is an identifier or a counter, and null otherwise. Columns of any other kind get neither. The names are the problem. Money probably covers plain decimals that are not currency, and Count covers integers such as years, which the code itself has to special-case. I am renaming the enum members to Number and Whole, which say what the data is rather than guessing what it means.

This should be a pure rename. The two conditions and the comment above them change only their names, and the count list, the id handling and the skip for empty edits stay as they are. The enum declaration and any other place that classifies columns or switches on the kinds probably need the same update, so I still need to search the project for them. A test should check that a decimal column gets the Money format, that a Year column gets "0" with SummarizeBy "none", and that a text column produces no edit.